The views across the app carry small stylistic noise: empty object initializers after constructors, redundant parentheses around assignments, locals that shadow fields, loose casts, and comments in Polish. The code should be tidied so it reads consistently for maintainers, with no change in behaviour.

In this view, oMap is created as new c_Map() { } both at the field and inside the BeginInvokeOnMainThread block that rebuilds it before calling Local_ReLoad. The empty initializer adds nothing, so I drop it and keep the plain constructor call. The slider menu loop walks ctl_Slider_Menu_Content.Children as Xamarin.Forms.View and casts each item to PellaTor.Control.Button_Action before setting Status. Typing the foreach variable as Button_Action does the same cast implicitly, and any child of another type still throws an InvalidCastException, as the existing comment notes. So behaviour stays the same and the loop body gets simpler.

The same cleanup goes on in other views. Redundant parentheses come off assignments, shadowing locals get names like oItem_Category and oItem_Commerce, and the Polish comments become English. A test only needs to confirm that the menu still updates every button's Status and that the map still reloads.